Three mission and dialog behaviours need to hold. A factory spawned during play for the team that must conquer factories belongs to that team, so it should never count as something to conquer. Once a mission has ended, later changes to any target must not end it a second time. A stopped dialog that is reset, as its reset action does, should start again at its first node.

I still need to look at how each of these behaves today. For `ConquerUnit`, my guess is that it tracks units by `UnitFilter` alone when they appear. That would put a factory spawned for team 1 into `Conquerable` even though team 1 already owns it. The fix is to leave units of the target's own `Team` out when they are spawned. A unit that changes hands to that team should still be recorded in `Conquered`, and that list should survive a save and load. That part belongs with the savegame work, not here.

For mission end, the handler behind `MissionEnded` probably runs again on every target state change. It should fire only once, so I would keep a flag that is set at the first end and return early after that. Making `Success` and `Failure` terminal per target would not be enough, because a different target can still flip later. For dialogs, `Reset` probably clears `Exhausted` but leaves the stopped position in place, so `StartDialog` resumes where it stopped. `Reset` should move the dialog back to its first node. The tests should check three things. A factory spawned for team 1 is not in `Conquerable`. Setting "crates" to `Failure` after the "win" success leaves the end count at 1. After `Reset` and `StartDialog("briefing")`, `CurrentNode.Name` is "hello".